Three places that grant a pack after purchase each carry their own copy of the same loop: the login gift purchase, the YiJiao recharge, and the cheap song pack. In that loop, ids above 2000 become items with their counts and the rest become guns. Any fix to that rule must be made three times, and the copies can drift apart. The grant rule should live in one place so every pack purchase gives the same contents.

Today `LoginGiftManager.buyItemSuccess` walks `StaticGameData.ItemPackMap[packID].elements`. Each element whose `elemID` is strictly greater than 2000 goes to `BuyItem` with its `num`, and everything else goes to `BuyGun`, once each. Then it saves and returns `price`. `YiJiaoRecharge` and `CheapSongData` run the identical loop. I want the rule to belong to the pack itself, so I'm putting a method on `ItemPackData` that runs that loop against `PlayerStoreData.Instance`. I'm not adding a static helper on the store, because the pack owns its elements and is the natural home for "what this pack gives." `CheapSongData` calls its local `store` rather than `PlayerStoreData.Instance`, so that its switch doesn't change behaviour, I still need to check they are the same object.

The 2000 boundary must stay exactly as it is. `SaveData` stays with each caller, after the grant. Deducting diamonds in the cheap song path also stays outside the method. A test should pin several things: an element with id 2001 is granted as an item with its count; ids 2000 and below are granted as guns; and each of the three callers grants the same contents it did before.